Polylines that contain arc spans (vertices with a non-zero bulge) are handled as if every span were straight. When a point is measured against such a polyline, the distance and tangent come from the chord and not from the arc. When two lot lines share an arc span, the chords are compared as straight lines. This can report a bogus straight overlap or a wrong overlap length. Arc spans should be measured along the arc itself, so that lot lines sharing an arc overlap by the arc's true length.

In the closest-point loop, each span from GetPoint3dAt(i) to GetPoint3dAt(i + 1) becomes a LineSegment3d and is measured with GetClosestPointTo. It never looks at the bulge, so an arc span yields a point on its chord and the chord's direction as the tangent. I'll check GetBulgeAt(i). When it is non-zero, I build a CircularArc2d from the two vertices and the bulge, take the closest point on that arc, and lift it back to the start vertex's Z. The tangent at that point is square to the radius, so I take the radius vector (point minus center) turned a quarter turn. After that I skip the straight-segment code for that span.

The overlap code has the same blind spot. It fills points1 and points2 with vertices and compares every segment pair whose bounds touch, so two shared arc spans look like two identical straight chords. I'd rather not teach that straight pass about arcs. Arc-to-arc overlaps are probably already handled by the arc-overlap logic that follows it, so both loops simply skip spans whose bulge is non-zero and leave them there. Whether that later pass really picks up polyline arc spans needs a look. The existing test about bending along arcs rather than across the chord suggests it does.

The test I want uses two lot lines whose middle span is the same arc, counter-clockwise from 60 to 120 degrees on a circle of radius 10, with a bulge of tan(π/12). Their straight legs go off in different directions. The overlap must be non-null and its length must equal 10π/3, not the chord length. A zero bulge must still follow the old straight path exactly.